The 12d export writer has a misspelled local variable, `tweleveDElement`. It appears in both passes that write a model's elements: the pass that handles horizontal super alignments first, and the pass that handles everything else. The typo makes the loops harder to read and to search. It also sits beside correctly spelled names such as `twelveDModel`. It should read `twelveDElement` everywhere it occurs in this writer. The export's behaviour must stay exactly the same: the same element order, progress reporting, upper-case handling and file output.

Right now the writer walks each model twice. In the first loop it takes `twelveDModel[elementIndex]` into `tweleveDElement` and skips anything whose `ElementType` is not `TwelveDSuperAlignmentStringHorizontal`. For each element it keeps, it increments `currentCount` and fires `FireWriteProgressEvent` with `currentCount * 100L / totalElementCount`. Then it sets `OutputUpperCase` from `ExportUpperCase` and calls `Write(_fileWriter)`. The second loop mirrors this and skips the horizontal alignments instead. The only fault is the extra "e" in the local's name, which clashes with `twelveDModel` right next to it. That mismatch makes it easy to type the wrong identifier or to miss the variable in a search for "twelveD".

A rename is all this needs. Pulling the two loops into a shared helper would be a tempting tidy-up, because the bodies are nearly identical. I'm leaving that alone because it would mix a structural change into what should be a purely cosmetic fix. The local is scoped to each loop body, so renaming it cannot shadow or collide with anything else. I rename every use in both loops: the declaration, the `ElementType` check, the `.Name` argument to the progress event, the `OutputUpperCase` assignment and the `Write` call. That keeps each loop consistent. The comments about single-pass handling and about setting the flag just before writing stay as they are, because they remain true.

Nothing outside this method should reference a loop local. I will still grep the project for any other `tweleveD` spellings so the fix is complete. Because the rename doesn't change behaviour, there is nothing new for a test to pin down. Any existing export tests should still pass: horizontal alignments written before other elements, progress reaching 100 on the last written element, and upper-case output following `ExportUpperCase` at write time. A clean compile confirms that no use of the old name was missed.